An app that subclasses PriderenLaunchActivity and overrides DoInit has no test showing that Java's doInit reaches the override, or that the override's base.DoInit call goes to the Java class and not back into managed code, which would recurse. This path needs covering.

PriderenLaunchActivity is a managed binding over com/prideren/ui/PriderenLaunchActivity, and DoInit is protected and virtual. For an override to work, two things must hold. A Java call to doInit on a subclass instance has to land in the managed override. The base.DoInit call inside that override then has to reach the Java implementation non-virtually on the declared class; if it dispatched virtually, it would reach the override again and loop. The other binding tests apply this same pattern to the dialog listener's onCancel, so the launch activity should match them.

The test I want defines a Launch subclass that counts how often DoInit runs and then calls base.DoInit. It calls doInit through JNIEnv on the instance's own runtime class, the way the host would. It then asserts three things: the count is exactly one, which also catches recursion; the last recorded doInit names the launch activity class; and its target is the instance's handle. JavaCalls is cleared at the start so that earlier calls cannot match.